Sorting the source list scrambles which file gets which name. The shown names and the hidden full paths are sorted each by their own text, so when names and paths order differently the entries no longer line up. An existing preview is sorted on its own too, and files added after sorting can land at mismatched places. A rename or undo after sorting can then give a file another file's new name. Sorting must keep every file paired with its path and its new name, through add, remove, rename and undo. Separately, the default source folder should be the user's documents folder rather than the drive root.

Today the sort button handler flips bSorted and sets Sorted on listSrc and listSrcPaths alike, and on listDest and listDestPaths if a preview exists. The two source lists hold different text. One holds full paths and the other holds either paths or bare names, depending on chkShowPaths. Each sorts by its own strings, so a file in a subfolder can sit at one index in the path list and at another in the visible list. The add helper then calls Add on both lists, and with Sorted on each list places the item by its own key, so the shared index breaks again. The rename and undo code treats equal indexes as the same file, and that is how the wrong names come about.

My plan is to sort only listSrcPaths. Add returns the index where the sorted list put the item, and I insert the visible entry at that same index. On a sort click I rebuild the visible list from the path list, probably through ProcessShowPathsCheckbox, and clear the dest lists instead of sorting them. The old preview pairs were built in the old order, so the next preview should be made in the new order. I could have given both lists the same keys, but the visible list has to show bare names when paths are hidden, so that would not work.

Undo needs care. It swaps the source and dest lists, and re-adding dest paths into a sorted listSrcPaths would reorder them away from their pairs. So I turn Sorted off while the swapped lists are filled, and set it back from bSorted once the undo completes. The other place that refills the sources after undo also has to respect this.

The test should add files whose names and full paths sort differently, for example a.txt, c.txt and sub\ba.txt. It should preview, then sort, and check that the visible order follows the paths and the dest list is empty. Next it removes an entry, adds b.txt and checks it lands at the right place, then removes it again and checks the path list. After that it renames and undoes, and checks each file's content matches its name. I also want to change DEFAULT_DIR to the Personal folder and check the registry default and that the folder exists.